Registering people against a booking corrupts the booking and mishandles walk-ins. Each save overwrites the booking's person or unit code with whatever card or unit is on screen, so a group booking loses its unit and a personal booking stops matching its patient. A walk-in with no booking still writes a booking header with an empty booking number. A self-selected booking with several sets shows no name or price, and the head counts can come from the wrong booking. Bookings should keep their owner, count every registration, and leave walk-ins alone.

Today the save path loads the booking header into RegMainObj by ResID, adds one to REPORTNUM, and fills in a few fields. Among those fields, PERSONID is overwritten from the screen: with a personal card ID when rBtnPersonal is checked, or with bComboResUnit.ReturnKey otherwise. It then calls RegMainObj.Save() without any condition. For a group booking this replaces the booking's unit with whatever the combo holds. For a personal booking it writes the card number over the patient ID the booking was made for. The booking's owner is fixed when the booking is made, so registration has no business changing it. I will stop assigning PERSONID here and keep IDTYPE and PHYPROPID as they are. That way the value loaded by SelectData is saved back unchanged.

The walk-in case comes from the same unconditional save. When ResID is empty, SelectData finds nothing and the save still writes a header keyed on an empty RESID. I could try to block the whole header setup for walk-ins. Guarding the single Save() call with a check that ResID is not empty is smaller, though, and it keeps the rollback and error message for real bookings exactly as they are. The REPORTNUM increment on an unsaved object does no harm. I will also reword the comment above it so it no longer describes the empty-key header as expected.

Guarding on ResID only works if ResID is reliably empty after switching to a walk-in. ClearPatiUI currently calls ClearUI before it resets ResID, and it clears bTextResID partway through the field list. I will reset ResID first, then run ClearUI, then clear bTextResID right after it. ClearUI then runs with no booking set, and probably nothing it does can leave a stale booking number in the box. Whether any handler on bTextResID writes ResID back still needs a look.

When an existing registration is loaded, the PERSONNUMS/REPORTNUM query filters on this.ResID. At that point the form field can still hold the previous booking, or nothing at all. The record being shown carries its own RESID, so RegisterObj.RESID is the right key.

For PhyTypeID "01" the booking's SeaLID is a comma-separated list of set IDs, for example "0001,0003". The current lookup matches PoseID against the whole string, so it finds no row. I will split the list into an IN clause, concatenate the names with '、' and sum the prices, the same way the 选择项目 path does. I keep SqlStr around the value before replacing commas, and correct the comment. Related to this, the booking query form should show the booking's SealID in bTextSealID so that the list reaches this form.

Tests should pin down several things. The group booking with SealID '0001,0003' should show a price of 30. Registering two cards under it should give two BPE02020 rows, with ReportNum 2 and PersonID still U0001. A personal booking should keep PersonID equal to the registered patient's PatiID and have ReportNum 1. A walk-in registration should leave no BPE02010 row with an empty ResID.